Probability rolls across the codebase go through several differently named CommonUtils helpers: RandomPercent, CkProbability, IsTrigger and GetRate. Readers cannot tell whether these behave the same. We want every chance check to go through one clearly named helper, so that rates read consistently and are easier to audit.

Today NpcManager gates palace appearance, random item creation and temple creation on CommonUtils.RandomPercent. Elsewhere the same kind of gate uses CkProbability, IsTrigger or GetRate. The rates passed in are floats, and the furnace comment says 1.0 always places and 0.0 never does. So the callers treat the argument as a 0–1 probability, which is probably what all four helpers expect. I still need to check their bodies to confirm that none of them treats its argument as a 0–100 percent or compares at the boundary differently. If one does, its callers' rates have to be rescaled rather than simply repointed.

I'm standardizing on a single RollChance name instead of keeping RandomPercent as the canonical one. "Percent" wrongly suggests a 0–100 scale. In NpcManager this is a plain rename with unchanged control flow. The same rename has to reach DMSystem, ElementsFactory, BloodItem and the affix classes. Some callers short-circuit before the roll, as the god check in ElementsFactory does, so the number of random draws stays the same there. A test should pin down that RollChance(0) never fires, RollChance(1) always fires, and an intermediate rate fires at roughly that frequency.